The graph window breaks when the data it receives is incomplete. If a row is missing one of its value columns, has a value that is not numeric, or if there are no rows at all, building the chart throws an exception. The setup error is swallowed silently, so the user just gets a blank or partial chart with no explanation. Separately, toggling data labels switches the chart back to whatever type the first series reports, instead of keeping the type the user chose. The window should draw whatever valid data exists, keep the user's chosen chart type across label toggles, and show the error message when setup fails.

Right now the window builds its series from LcdbData.Instance.SoarEmployee. The per-series loops call double.Parse on idt.Data1 through Data5, and some of those calls have no null check. Data1 in the first bar series and in the XYZ point builder is parsed without a check. So are Data2 through Data5 in their own series loops. A row with a missing cell therefore throws ArgumentNullException. The summing loop that computes rowSum, dMax and dMin checks for null but then calls double.Parse, so any cell holding non-numeric text throws FormatException. The constructor-level setup wraps all of this in a bare catch with an empty body. That is why users see a blank chart and no explanation.

The fixes follow the shape of the existing code. In the summing loop I replace the null check plus Parse with a null check combined with double.TryParse. A non-numeric value then simply doesn't contribute to the sum, max or min, which is the right meaning for an aggregate. In the series loops I wrap the remaining unguarded parses in null guards, matching the pattern the neighbouring lines already use for Data2 to Data4. A point whose value is missing keeps its default YValue or XValue, and its label and axis name are still set, so the category stays on the axis. I keep double.Parse there rather than switching to TryParse. A non-numeric value in a plotted column then still throws, and it reaches the catch. I change that catch to take the exception and show ex.Message in a MessageBox, so at least the user learns why.

I also add an early return in the series-building method when SoarEmployee.Count is 0, right after Series.Clear(). With no rows the later code has nothing to plot, and returning leaves a clean empty chart instead of half-built series.

The label toggle problem is separate. The toggle handler rebuilds with setSeries(flg, chart.Series[0].RenderAs). The series are rebuilt from scratch, and the type-change method refuses some types and returns early: Pie, Pyramid, Doughnut and StreamLineFunnel under some condition. So the first series' RenderAs is not a reliable record of what the user picked. I could look for a different series to read, but any per-series value can drift. A single field on the window, chartType, is simpler. I set it from getRenderAsFromStr(LcdbData.Instance.GrType) at startup. I set it again in the type-change method, only after the early-return guard, so a refused change doesn't overwrite it. The toggle handler then passes chartType. It still only runs when chart.Series.Count is not 0, which now also covers the empty-data case.

Edge cases worth thinking about: with the early return, Series.Count stays 0, so label toggling becomes a no-op rather than an error. If GrType maps to some fallback inside getRenderAsFromStr, chartType holds that fallback, which matches what was actually drawn. Nothing else in the file should need to change, though I should check whether other callers read Series[0].RenderAs for the same purpose.

For tests, I would pin down these cases. Rows with null Data1 and Data3 should build without throwing and keep their axis labels. A row with text in one column should be left out of the row sum and min/max. An empty SoarEmployee should give zero series. Switching to a valid type and then toggling labels should keep that type. A refused type change followed by a toggle should keep the previous type.